The 015 choosing step (TF3DChoosingStep) names screen/control types in Chinese: 键鼠, 混合, 手柄, 立体. The ScreenType enum has no such names, so those values can't be used or parsed. The enum should accept them, with 键鼠 meaning the same as KeyboardAndMouse and 立体 the same as stereoscopic.

ScreenType already collects names from several sources. The 007/015 names such as stereoscopic, KeyboardAndMouse and SIM_HMD sit at the end so that earlier members keep their numeric values. The Chinese names that TF3DChoosingStep uses are missing. Wherever these strings get turned into ScreenType values, probably by name parsing, they fail or fall through. I'm adding them at the end for the same reason.

Two of them mean existing types. I make 键鼠 an alias equal to KeyboardAndMouse and 立体 an alias equal to stereoscopic rather than new members, so comparisons against the existing values still match. 混合 and 手柄 have no counterpart, so they become new members. They follow SIM_HMD, though 混合 comes after the alias 键鼠, which by C# rules makes it the value one past KeyboardAndMouse. That number is already taken by HTCVIVE. I need to give 混合 an explicit value after SIM_HMD, or at least check whether the collision matters. Aliases also change what ToString returns, which callers that print the type may notice. A test should parse each Chinese name and check it lands on the intended member.